The test checking that ParseDateTime falls back to 2000 for text it cannot read is fragile. The failed parse writes to the error log, which depends on the program's start-up state. The test should set up that state and not interfere with other tests using it.

ParseDateTimeFallsBackTo2000ForWhatItCannotRead calls HelperFunctions.ParseDateTime with "InvoiceDate" and "GetInvoices". For text it cannot read, the function probably logs an error through program-level state, such as a log path or settings that normal start-up creates. The test never sets that state up. So it passes only when another test has already initialised things, or it fails with an error from the logging path. The result depends on test order.

The repo seems to have a ProgramFixture with a FirstStart method. I'll call that at the top of the test, with a short comment saying that unreadable dates go to the error log. I'll also put SyncRuleTests in the "Program" xUnit collection. That stops it running in parallel with other classes that touch the same shared start-up state. The collection name needs to match the existing collection definition, which I still need to check. The assertions stay as they are: the good parses plus the fallback to 2000.